The UI tests that open the main window and start a search do not reproduce how the real program runs. Outside a running message loop there is no WinForms synchronization context on the test thread, so the downloads' callbacks may not come back to the window's thread the way they do in the shipped program. The tests should open the window under the same conditions as the program's message loop, so that results and error handling are exercised realistically.

Right now both OpenWithRetrievedInformation and the closed-proxy test build a frmMain and call Show directly on the test thread, then use PumpUntil to run the message loop until a condition holds. Application.Run would normally install a WindowsFormsSynchronizationContext. The tests never call it, so the current SynchronizationContext is probably null or a default one. If the downloads capture that context to post their completion back, the callbacks probably land on a pool thread and never pass through the pumped loop. The form then gets touched from the wrong thread, or the pumping waits for something that never arrives.

I'll add one private static helper that installs a WindowsFormsSynchronizationContext, creates the form, shows it and returns it, and use it at both call sites. That keeps the setup in one place and avoids copying the context line. The using block in the closed-proxy test still works because the helper returns the shown form. Setting the context is per thread and replaces whatever was there before, which is acceptable for a test thread. A test should confirm that search results fill lsvSearchResults after pumping, and that the failure path with the closed proxy reports back on the UI thread.